When a conditional order targets a trading group instead of a single account, the order panel misbehaves in three ways. The trade-open check always looks at the main broker account rather than the selected one. The margin calculation fails because no single account is selected. When the order is submitted to several child accounts, an error on an earlier account is lost if a later account succeeds, so the user is told everything went fine. All three should reflect the accounts the user actually selected and surface any failure.

The three spots do not share one root cause: only the margin path assumes a single SelectedAccount exists. Where the trade-open checkbox is handled, the account is always taken from GetMainBrokerAccount on ITradeCallerManagerService, even when the user picked a specific account. I'll prefer SelectedAccount and fall back to the main broker account only when it is null. In the margin path, the code awaits SelectedAccount.GetMargin directly. For a trading group SelectedAccount is probably null, so this would throw. I'll fall back to the first account from _accountControl's GetSelectedAccounts, and return early if there is still no account. That leaves the margin display untouched rather than crashing.

In the child-order loop, resultInfo is overwritten on every iteration, so only the last child's result reaches the check at the end of Submit. I considered collecting every result. The end-of-Submit logic only consumes one resultInfo, so I'll keep the first error instead. resultInfo is assigned each child's result only while it is not already an error. This relies on resultInfo being non-null before the loop so that IsError can be read. I need to confirm how it is initialised above. The comment there also needs rewriting to match.

Tests should cover a group where account one fails and account two succeeds, and check that Submit reports the failure. They should cover margin with only a group selected, and with nothing selected, where it should return quietly. They should also show that the trade-open check uses the chosen account over the main one.